The converter between OpenXml elements and our Word document model still passes OpenXml enum values straight into model properties. The gallery of a building-block category is one case, and the same happens for calendar, date storage, alignment and tight-wrap. It goes the other way too. The model should keep its own enum types, such as BuildingBlockGallery, and the conversion layer should be the only place that knows both sides. Math control properties and other preserved elements should be kept in the shared wrapper the rest of the model now uses. Load and save must keep working with the values unchanged.

Today, reading a category's gallery element assigns gallery.Val.Value directly to category.Gallery. On save, category.Gallery goes directly into a new Gallery's Val. That only works while both sides use the same OpenXml type. The model probably now exposes GrapeCity.Documents.Word.BuildingBlockGallery, so I need an explicit conversion each way: to BuildingBlockGallery on read, and to DocumentFormat.OpenXml.Wordprocessing.DocPartGalleryValues on write. The math readers for the sPr, sSubPr, sSubSupPr and sPrePr control properties wrap a deep clone of ControlProperties in PassthroughSetting and put it in RunFormat. The other converters are moving to AdjustValueCollection, reading it back with Clone().Element, so these four spots have to move too. Otherwise the types won't line up.

For the enums I'm using plain casts on the underlying value, not a switch mapping. The other converters already do it this way for calendar, date format, justification, text alignment and tight wrap, and a single style is easier to maintain. The risk is that a cast maps by numeric value, not by name. It is only correct if each model enum member has the same numeric value as its OpenXml counterpart. I still need to check BuildingBlockGallery against DocPartGalleryValues member by member before I rely on it. The null check on gallery.Val stays as it is.

The math readers keep CloneNode(true), so the stored node stays detached from the source tree. When ControlProperties is absent they still break early and leave RunFormat unset. The writer that emits RunFormat back into math control properties needs a look to make sure it uses the new accessor. Tests should round-trip a glossary document through every gallery value and confirm the same gallery attribute comes back. They should also check that a math subscript, superscript, sub-superscript or pre-script with ctrlPr keeps its run formatting after load and save.